The field that holds the location of the saved destination-path file is named as if it stored the assembly's location. In fact it holds the full path of the Path.txt file sitting next to the assembly. That file is read on Load and overwritten after each successful validation. The misleading name makes the load and save logic harder to follow. The field should be renamed to say what it really holds, with no change in behaviour.

At the moment, strAssemblyLocation is built from the directory of the executing assembly with "\\Path.txt" appended, so it is a file path, not the assembly's location. The doc comment above it already describes it as a file that Load reads and that each successful validation overwrites with the trimmed destination path. Load checks File.Exists on it and reads it into strDestinationOutputPath inside lock(objLock). Three validation paths each write txt_DestinationPath.Text.Trim() to it under the same lock. Anyone reading those call sites would assume the code was touching the assembly itself. I'm naming it strSavedPathFile so the purpose shows at each use. I considered renaming the doc comment instead, but the comment is already accurate; it's the identifier that's wrong.

This is purely a rename. The initializer expression, the locking and the read/write calls stay exactly as they are, so Path.txt keeps its location and format. I need to update every reference: the Load read and the three WriteAllText sites. The field is private, but I'll still search the project for the old name to be sure nothing else refers to it, for example through reflection. The same cleanup touches other controls (GoTopHomePage to GoToHomePage, and clearer cell and control variable names), all behaviour-neutral. No new test is needed beyond confirming the build and that a saved path still round-trips through Path.txt.